The global hotkeys ignore what the user set in the settings file. A custom capture shortcut, for example, is replaced by the built-in default at launch. Hotkeys should be registered from the user's saved settings every time the app starts.

Right now the app calls Model.Start with the window's dispatcher queue and then calls HotkeyHost.Shared.Install(Model) straight after. Start does not finish loading before it returns: it reads the settings and the strings in a background task and only sets Config when that task comes back. So Install probably sees the default AppConfig, and the user's hotkey strings never reach the hotkey host. Waiting on Start from App, or polling Config, would mix into startup that is meant to continue. The simpler route is for AppModel to expose an event and raise it just after Config is set. That point runs on the starting thread, which is where the hotkey host should install.

App has to subscribe before calling Start, or the event could fire before anyone is listening. Install then runs inside the model's startup, just before the language is resolved from config. I still need to check what happens when the settings file is missing or unreadable and whether the event fires on that path. The engine test should start the model with a settings file that sets hotkey_capture and subscribe to the event through a setup hook. It should then check that, when the event fires, Config's hotkey_capture already parses to the display "Ctrl+Shift+F10" and not the default. The test helper needs a way to pass in both the settings and that hook.